Several event handlers and helpers in the payroll file creator's form code declare temporaries that are never needed. A loop counter sits outside its loop, a row variable exists only to set Selected, the file-load thread is built through three separate statements, and a filename string is declared far from the one branch that uses it. This clutter makes the handlers harder to read and review. The wanted outcome is tighter code where each variable lives only in the scope that uses it, with no change at all to what the user sees or to how files are opened, edited or exported.

The form code carries several declarations that live wider or longer than they need to. In check_if_has_changes, the counter a is declared before the null check on this.dt and then reused as the for-loop index, which is its only use. The pay-date rewrite loop in the edit path does the same with i. After an update, the code fetches this.dataGridView1.Rows[this.rowindex] into a local DataGridViewRow only to set Selected on it once. In the open handler, a ThreadStart lambda is stored, a Thread variable is declared, and then it is assigned on a third line. In the export path, UPSFastCheckFile is declared near the top of the block but is assigned and read only inside the "CCC" branch.

There is no bug behind this, only scope creep that makes the reader look for other uses. My plan is to move each declaration to the narrowest point it can have: put the counters in their for-loop headers, set Selected directly on the indexed row, create the Thread in one statement with the lambda passed inline, and declare UPSFastCheckFile inside the CCC branch at the point of assignment. I am not touching the loop bounds (<= Rows.Count - 1) or the selection logic itself. The Invoke wrapping stays, since the comment explains it is needed because Mono's Windows Forms is not thread-safe, and the thread is still only started after the dialog returns a file.

Before moving UPSFastCheckFile I need to check that no other branch or later line of that block reads it. Otherwise narrowing its scope would not compile, which would at least be caught at once. The same check applies to a and i after their loops. I expect nothing reads them, since their only job is indexing. The sibling form carries the same check_if_has_changes pattern and the same row-selection idiom. The search routine allocates a throwaway DataTable only to overwrite its variable with recdt, and the error-count message routes through i. I will clean those up the same way so the files stay consistent.

Because this is meant to preserve behaviour exactly, the key thing a test should pin down is that nothing changes. check_if_has_changes should still return true when a row is added or modified and false when the table is unchanged or null. The edited row should stay selected after an update. Opening a CCC, XLS or CSV file should still load through the form's thread. Exporting from a CCC input should still suggest the tempo_ups name without its .CCC suffix.